Typing a non-numeric value such as letters, or a number too large to fit, into the 'Payment delay' field crashes the edit with an unhandled parsing exception. Such input should be rejected like empty or negative values: the user sees a clear message, the edit is refused, and they can press Escape to restore the last valid value.

Today BeforeChanging shows a message and returns true when the new value is empty. Otherwise it casts newValue to string and calls long.Parse with the invariant culture, rejecting anything below zero. long.Parse throws on text that is not an integer or that overflows a long. That exception escapes the validation hook instead of becoming a refusal, so bad input produces an error rather than a message.

I'll switch to long.TryParse with NumberStyles.Integer and the invariant culture. That keeps the accepted format to whole numbers with an optional sign and surrounding whitespace, and gives a clean failure path without a try/catch. On failure I show a "must be a whole number" message that follows the wording of the existing ones, with the Escape hint, and return true. The negative check then uses the parsed value. Zero still passes. Decimals like "1.5" and thousands separators now get the new message. Tests should cover letters, overflow, a decimal, "-1", "0" and a plain positive value. The doc comment needs to mention non-numeric input.